The "结束时间" (end time) column in the monitor client grid does not show end times in the "yyyy-MM-dd HH:mm:ss" layout the other time columns presumably use. Empty cells show that literal pattern text instead of staying blank. End times should display in that layout, and empty cells should stay blank.

The cEndTime column's DefaultCellStyle, dataGridViewCellStyle8, has the string "yyyy-MM-dd HH:mm:ss" set as its NullValue, and no Format. NullValue is the text the grid shows when the bound cEndTime value is null or DBNull. So any row without an end time shows the literal pattern text. Rows that do have an end time fall back to the default DateTime formatting, which depends on the current culture. The author plainly meant this as a format pattern and put it on the wrong property.

The fix is to move the pattern from NullValue to Format. Format only acts on values that implement IFormattable, so this works if cEndTime is bound as a DateTime. If the source supplies it as a string, the format does nothing, and I still need to check the binding. After the change, null end times show as blank instead of the pattern. A test should bind a row with a DateTime end time and check it renders as "yyyy-MM-dd HH:mm:ss". It should also check that a null end time renders as an empty cell.